Event names are spread over several holders (EventNameHelper, EventKey), so the home screen can notify under one name while its listener waits under another. Every sender and listener should use one shared set of event names. Then hiding the mask and briefly hiding the top bar on level start reliably reach the UI that handles them.

The home controller notifies EventNameHelper.OnSetMaskEvent with false when there is no skin-up button data. On entering a level it notifies EventNameHelper.OnHideTopUIAnim with TOP_TEMP_HIDE_LENGTH. The listeners in UICtrlMask and UICtrlTopInfomation are moving to a single holder, GCEventType. The top bar now listens on GCEventType.OnTempHideUI. EventDispatcher keys listeners by string, so if the old names stay on the sending side, the notification probably finds no listener and is dropped silently, with no error.

I am switching both calls to GCEventType, and using OnTempHideUI for the temp-hide call. I am not adding aliases in the old holders, because two names for one event caused this mismatch. The dispatcher also filters by delegate type, so the argument types must match the listeners: bool for the mask and float for the hide length. Other senders of these events still need a look.

A test should check that entering a level makes the top bar's OnTempHideUI handler run with TOP_TEMP_HIDE_LENGTH. A second check: with SkinUpBtnData null, the mask's OnShowMaskEvent handler gets false.